In the loyalty card search, ticking only the period box, with no turnover or visit criteria, gives a broken result instead of the matching cards. The search should list those cards with their total visits, articles and amount, as it does without the period box.

When the rows are copied into the grid, the code picks the nbrPassPer/nbrArtPer/montantPer columns whenever chkFilterPeriode is checked. The view, though, is chosen earlier when FillGrid fills it. From the case being fixed, it probably falls back to the totals view when the period box is ticked without turnover or visit criteria. The row loop then asks that view for Per columns it does not have, which probably throws or at least leaves the grid wrong. The checkbox and the view disagree.

I will key the choice on the view itself: read the Per columns only when currentDV Is dvFidelRechPeriode, and the Tot columns otherwise. I could copy FillGrid's condition into the row loop, but that could drift again. Checking currentDV keeps the loop tied to whatever view was actually filled. The test should tick chkFilterPeriode alone on cards that have nbrPass, nbrArt and totMontant set. It should then expect "2 cartes", a "2 ligne(s)" status, and the totals 3, 5 and 89 in the grid.